The shared REST client types that every integration uses have opaque names: the request class, the response class and the operation-result class. Anyone reading code such as the monitoring synchronisation, the instrument import or the payments client cannot tell from a declaration what a variable holds or which type a method returns. I want these three types to carry descriptive Portuguese names, consistent with the rest of the domain vocabulary, and every caller updated to match. Behaviour must not change: same HTTP methods, same calls, same results.

In this file every call to the API except one GET path goes through the private generic helper Requisitar, whose method parameter is typed as global::꽀.꽲.EMethod. The call sites pass DELETE when confirming a cancellation, GET when fetching monitored conventions and instruments, and POST when registering a pending convention. Near the end there is a separate GET path that builds a request directly with new global::꽀.꽲(url, ...) and holds the reply in a local typed global::꽀.꽊. None of these names says what the type is. A reader has to guess from the constructor arguments and from methods like 꼻 and 꾈 that 꽲 is an outgoing REST request and 꽊 is its response.

The problem is naming only. The logic is fine, but the request and response types are used in many files: the event-paging and cursor code in namespace 꾈, the GarveLiaHttp wrapper, and the payments API client, which also uses the result type 꾇. So I am renaming the three types themselves to RequisicaoRestServico, RespostaRestServico and ResultadoOperacao, and updating every reference. One option is to add a per-file using alias, since the code already qualifies these names with global::. I am not taking it. An alias only helps the file that declares it, so the real type would keep its opaque name in signatures, tooltips and stack traces, and each file would be free to pick a different alias. Renaming at the source gives one name everywhere.

I am keeping the global:: prefix in this file. The enclosing namespace is 꽒, and the code calls members named 꽀 on items (item.꽀(), sindicato.꽀()). An unqualified 꽀 inside a class could resolve to something other than the namespace. The prefix costs nothing and avoids that risk. For the same reason I am changing only the type segment: the nested EMethod enum keeps its name and its GET, POST and DELETE members, and the request's instance methods stay as they are. The variable being assigned in the last GET path, including the note that it is already set when a non-OK status throws, keeps its current handling. Only its declared type changes.

The rest of the work is mechanical but wide. The Requisitar signature and each of its call sites change together, or the file will not compile. In the other files, RespostaSucesso, Enviar, DescreverStatus and DescreverCorpo take or return the response type. GarveLiaHttp.CreateRequest returns the request type, and its POST helpers have out parameters of the response type. PaymentsApiClient stores and returns the result type through Delete, Get and the rest, all via SendWithRetry. Other files I have not opened yet probably reference these types as well, so I will search the whole solution for each old name, both fully qualified and bare. Any reflection or serialization that keys on the type name also needs a look.

Since this is a rename, the compiler is the main check: any missed reference fails to build. I still want a test, because a careless search-and-replace could swap enum members or pair the wrong type with a variable.

The test should build requests through the helpers and assert that the HTTP method on the wire matches each call site. That means DELETE for the cancellation confirmation, GET for convention and instrument lookups, and POST for the pending-convention registration. It should also check that RespostaSucesso still returns false for a null response and true for the success statuses its summary lists. If those hold, the rename has not changed any behaviour.